The spreadsheet import/export code for the address book is hard to read because its local variables have misleading or cryptic names. In the import, a variable called `row` actually holds the raw group-list cell, and the list of row nodes is just called `list`. The export uses names like `s_time` and `b_row`, and one local is `GroupName` in Pascal case. I want these locals to have names that say what they hold, in normal C# style. Behaviour must stay exactly the same: the same parsing, the same group handling, and byte-identical export output.

In the import method, each `Row` element from the XML document goes into an `XmlNodeList` named `list`. The header lookup indexes it as `list[0]`. Per row, a string called `row` is reset to empty, set from the cell under a "GROUPS" header, and then split on commas to create groups or attach the contact to them. The comment above it already has to explain that "Row holds the raw group list cell". That is a sign the name is wrong. `row` is also the name the export methods use for the assembled XML row string, so the same word means two different things in one file.

I'll rename the string to `groupCell` and the node list to `rows`, and update the explanatory comment to use the new name. The header switch then reads `rows[0].ChildNodes[i]`, which says plainly that the first row is the header. `GroupName` becomes `groupName`. The intermediate `groupIds` array gets dropped in favour of splitting `groupCell` directly in the foreach. The old name was wrong anyway: these are group names, not ids. Iterating the split result directly gives the same sequence, so empty entries are still skipped by the length check after trimming.

In both export paths, `s_time` becomes `createTime`, since it is the formatted `contact.CreateTime`. `b_row` becomes `rowBytes`. The format string, the invariant culture, the ".000" suffix, the cell order and the UTF-8 encoding all stay the same, so the bytes written to `ms` are unchanged. Other files in this pass get the same kind of cleanup (`r`/`c` to `reader`/`client`, `sms1` to `sms`), so the style will be consistent across the codebase.

I considered going further, for example extracting the duplicated row-building string into a helper shared by both export methods. That would change structure and risk drifting the cell order, which the comments say must match `GetHeader` and the import mapping. So I'm keeping this to naming only.

The edge cases to preserve are these:
- A row without a group column must not inherit the previous row's groups, so `groupCell = ""` has to stay at the top of the loop body.
- If several headers say GROUPS, the last one still wins.
- A row with no child nodes still throws on `ChildNodes[0]` and the import returns Failed.

None of these depend on names, but I'll check the reset didn't move. I also need to make sure the new names don't shadow anything. `rows` and `groupCell` live only inside the import method, and `createTime`/`rowBytes` are declared inside each export foreach.

Existing tests should pass without edits. If I add one, it should import a sheet where one row has groups and the next has none, and assert the second contact belongs to no group. It should also check that input like "A, B,," yields exactly groups "A" and "B". A round-trip export compared byte-for-byte against a stored expected output would show that the export renames changed nothing.